In ZhengHe_ItemTip, some local variable names misdescribe what they hold. A screen-space point is called localPos, and an animator state name is called Name, which shadows naming conventions. The names should match their contents so the positioning and animation code reads correctly. Behaviour must not change.

In the positioning method, the value that d3Camera.WorldToScreenPoint returns for targetWorldPos is stored as localPos. That value is a screen-space point. It is not a local position. It is then passed to UICamera.ScreenToWorldPoint, so the label is actually placed by going from world to screen to UI world, with z flattened to 0. The current name hides that. I'll rename it screenPos. In the animation method, the string picked between "Alpha" and "AlphaIdle" is stored in a capitalised local called Name. That looks like a member and says nothing useful, so it becomes state. That is the argument Animator.Play receives.

Both variables are locals inside method bodies, so nothing outside this class depends on them. This fits the same naming cleanup being done in the item and manager classes. Nothing about the values, the z = 0 flattening, or the state strings changes. A test would only confirm that the tip still lands at the same screen-mapped position and plays the same states as before.